The text-table loader class is hard to read and risky to extend. The parsed table is kept in a field named `Array`, which hides the framework's `System.Array` type inside the class. The row count is stored in a variable called `Colum`, although it counts rows, not columns. The per-row objects and split pieces have cryptic names such as `cr`, `sg`, `baa` and `abc`. Please give these clear, accurate names so the table readers can be followed and changed safely. How every table is read and stored must not change.

Every reader in this class works the same way. It sets `TXT_Name` and calls `DuQu3`. `DuQu3` splits each line on spaces into the private jagged field `Array`, then logs the row count of `Array` and the column count of `Array[0]`. The reader then loops from index 1 up to `Colum`, skips any row with one cell or fewer, and parses fixed columns into a new object. That object goes into a `BaseState` dictionary or list. The code works, but the names fight the reader at almost every line.

The worst one is the field name. A member called `Array` probably wins name lookup inside the class over the `System.Array` type. So anyone who later writes something like `Array.Sort` or `Array.Resize` here gets a confusing compile error, or has to fully qualify the type. Next comes `Colum`. It holds `Array.Length`, which is the number of lines, while the column count is `Array[i].Length`. The name points the wrong way, and in a file full of column indexes that is a real trap. The locals add to it: `cr` for a `CombosRank`, `sg` for a `_ShopGoods`, `baa` for a `_BattleData`, `abc` for one upgrade step, and `vector` for a string array that sits right next to a `Vector3`-like field.

I will rename the field to `rows` and each loop bound to `rowCount`. I will also rename `cr` to `combosRank`, `sg` to `goods`, `baa` to `battleData`, `abc` to `step` and `vector` to `coordinates`. `air`, `ins`, `reward`, `star` and `listenemy` can stay, because they already read well enough. The comments that mention `Array[0]` and `Array[i]` need to say `rows` so they stay true. The log text in `DuQu3` stays the same, only its expressions change. I considered a bigger cleanup. The loops repeat the same header-skip and short-row check, and the plane readers repeat thirteen identical column parses, so a shared helper is tempting. But mixing that in would turn an easy rename review into a behaviour review. I would rather land the rename alone first.

Because the field is private, references should only exist inside this class. I still want to search the project for `Array` on this type to confirm nothing reaches it by reflection or through a partial declaration. I also need to check that no method already has a local named `rows`, `rowCount`, `goods`, `step`, `coordinates`, `combosRank` or `battleData` that the new name would collide with. Every existing use of the old names has to move over, including the `Length` checks on the optional plane columns 14 to 16 and the `Split` calls.

None of the parsing should change. Row 0 is still skipped, the `Length>1` filter stays, and duplicate keys are still ignored by the `ContainsKey` checks. Shop goods are still appended without any check. Every column index and separator stays as it is. Nothing new is parsed, so I will not widen this change into fixing how any table is parsed.

A test should load each table (combos, shop, both plane readers, battle and instance) and compare the resulting `BaseState.m_DicCRs`, `SGs`, `dicPlanes`, `dicBattle` and `dicInstance` contents before and after the rename. It should include a blank line, a duplicate key and a plane row with and without the optional columns, so the skip and optional-column paths are covered. A plain compile of the project also matters, since a rename that misses a reference fails there.